Across the working panels, every method that talks to the database first copies DataBase.ConnectionString into a local variable, then uses it once to build the SqlConnection. This one-use local is pure noise. It adds lines, and the variable name differs from place to place. I'd like these sites simplified so the data-access code is shorter and reads the same everywhere, with behaviour unchanged.

In this panel, three places follow the same pattern: the code that fills rows from the Metadata table, WriteDataToDatabase, and unsetDatasheet. Each one reads DataBase.ConnectionString into a local string named connectionString and then passes that string straight to new SqlConnection. The local is never used again, so it carries nothing. Passing DataBase.ConnectionString directly to the constructor does the same thing, because the property is still read exactly once, at the same point, before the connection is created. The queries, the parameters such as @guid, and the connection handling stay as they are.

I could go further and add a shared helper that returns an open connection, but that would change the lifetime and disposal semantics and widen the scope. I'm keeping this to the inline edit. The same cleanup applies to the other working panels and to the main form. There the local sometimes goes by other names, such as sqlConnectionString or dataBaseConnectionString, and some files use the target-typed new. Since nothing changes at runtime, the existing database read and write paths should still pass with no new tests.